The main launcher form's code is hard to read and search. Some menu items and their click handlers have meaningless names, such as the "Настройки" item called zvToolStripMenuItem and the "last saved" settings item called посToolStripMenuItem. Several locals are misspelled (exceprion, exceptipn) or vague (test, typeArchaic, MainOpt). There is also leftover dead logic and a redundant cast. Clean up the names so that each one says what it refers to, and remove the noise. Nothing the user sees, and no behaviour, may change. The UI tests that find menu items by name must keep passing.

I want a pure naming and noise cleanup of the main form. The main-menu "Настройки" item is called zvToolStripMenuItem, and its handler is zvToolStripMenuItem_Click. The "last saved" entry under the load-settings submenu is посToolStripMenuItem, a truncated stem. Neither name says what the item does. Other names in the file follow the designer's convention of the item text plus ToolStripMenuItem, as with настройкиПрофиляToolStripMenuItem and сервисToolStripMenuItem. So I'll rename these two the same way: настройкиToolStripMenuItem and последниеСохраненныеToolStripMenuItem. That keeps them consistent with their neighbours. It would be shorter to switch them to English tsmi prefixes like tsmiSaves, but that would make them the odd ones out in a menu that is mostly Cyrillic-named.

These are designer-generated controls. Renaming the handlers in the form code means the designer file has to change too: the field declarations, the AddRange lists in MainMenu and in загрузитьНастToolStripMenuItem, the Name strings, and the Click wiring. The Name string matters beyond compilation. The UI tests call Session.ClickItem with the item's name as a string, both for the settings dialog and for the save/restore-latest scenario. Those string literals must be updated as well, or the tests will stop finding the items. The Text "Настройки" and the Size stay as they are, so nothing visible changes.

Inside the form, several locals are just misnamed. The OblivionIni dialog opened from разное is held in MainOpt, which wrongly suggests the main options. IniEditor describes it better. The catch variables exceprion and exceptipn are typos, so both become exception. In ExtractAssociatedIcon, typeArchaic becomes iconType. I'll also write typeof(Icon) instead of the fully qualified System.Drawing.Icon. The method already returns Icon unqualified, so this resolves to the same type. The reflective InvokeMember call is otherwise left alone. In AddToolBarButton, the ImageList named test becomes icons. UnCheckAllIncntxMenuStripImage clears the four dock-side items for the delete-profile button, so UnCheckAllDeleteProfileDockItems says what it does. Its only caller is SetDeleteProfileButtonDockStyle.

Two bits of dead weight in AddToolBarButton can go. The first is the cast in (ToolStripButton)new ToolStripButton(), which does nothing. The second is the folder branch, which declares bool isDefined = false and immediately tests if (!isDefined). That condition is always true, so the body always ran. Assigning imglstMain.Images[0] directly behaves exactly the same. I'm keeping the comment about folders getting the first image of imglstMain.

Edge cases are mostly about completeness of the rename. Any other reference to the old names still needs a look: other forms, resources, skin code, or tests that look items up by string. A missed string match only fails at run time, so I'll search the whole solution for zvToolStripMenuItem, посToolStripMenuItem and UnCheckAllIncntxMenuStripImage. The designer .resx probably holds nothing keyed by these names, but I should confirm it before relying on that.

For tests, behaviour is meant to be identical, so the existing UI tests are the check. Clicking настройкиToolStripMenuItem must still open the settings dialog, and cancelling must leave GameDir and XMLCloseAtRun unchanged. Clicking последниеСохраненныеToolStripMenuItem after saving must restore the saved difficulty of 70 over the later 90, with the same message count as before. The undo scenario that drives the settings dialog by name must also keep working. Beyond these tests, the toolbar button for a folder should still get imglstMain.Images[0].